The bow switcher's selection method takes a parameter named `bno`, and the comment about valid values refers to it under that name. Readers have to guess what it means. It should have a self-describing name so the method reads clearly, with no change in behaviour.

Right now `switchTo` deactivates every entry in `childComponents` and then activates `childComponents[bno - 1]`. So the argument is a one-based bow index, valid from 1 to Length, as the comment says. After that it resets `GameController.bowStrength` to 7000. The name `bno` carries none of that meaning. I'm renaming it to `bowNumber` and updating the comment so it names the same parameter. The one-based subtraction, the deactivate-all loop and the strength reset all stay exactly as they are.

I'm doing the same kind of cleanup in the other scripts at the same time: `init`, `val`, `iii` and `q5` get descriptive names. In C#, a parameter rename doesn't affect callers that pass the value by position. The one thing to check is whether anything calls `switchTo` with a named argument, since that would now break. No test change is needed, but bow switching should still show exactly one model and reset the strength.